Usage analytics mislabel several events. Excluded backup roots are reported under the "what to backup" parameter instead of "what not to backup". Restore completion sends both the provider and the target drive under one "Restore.Completed" category, so the two cannot be told apart. Reports should use distinct, correct categories.

Today the configuration tracking counts `notBackupRootsOnly`, which holds the roots that are excluded from backup. It sends that count as `App_ParameterUse_WhatToBackup`, or sends "no" when none are excluded. That label means the opposite of what is being counted. The restore-completed handler has two problems. It uses `Restore_CompletedEventToDrive` for both the cloud type and the restore target. That constant's value is "Restore.Completed", the same string as `Restore_CompletedEvent`. So provider and drive values end up mixed in one category.

I'll point both branches of the exclusion tracking at `App_ParameterUse_WhatNotToBackup`. Its definition and value still need a look. I'll give `Restore_CompletedEventToDrive` its own value, "Restore.CompletedToDrive", and send the provider under `Restore_CompletedEvent`. I'll update the comment to match. Changing only the constant would not be enough, because the provider would still go to the drive category. The analytics test that checks the recorded event strings has to expect "Configuration.WhatNotToBackup" with "yes" and the count 2. A restore test should probably check that both categories are sent separately.